Many managers build their own "SELECT COUNT(*) FROM [table] WHERE …" queries, and one keeps a private helper for it. This duplication invites drift. The same goes for ChangeDate, which the base manager writes as raw Unix seconds instead of using the shared date encoding. Counting should be one shared base-manager capability, and timestamps should be stored the same way everywhere.

Today the base manager's Count runs an unfiltered COUNT(*) through Scalar. Tag-link, media, note, tag and sticky-note managers each hand-build similar SQL with a WHERE clause, and the sticky-note manager has its own private CountWhere. I am moving a protected CountWhere(where, args) into the base class. It appends " WHERE " only when the clause is non-empty, so Count becomes CountWhere(null) and the unfiltered case keeps its current SQL. Parameters stay @p0, @p1… as they are passed to Scalar now. The private copy in the sticky-note manager has to go, or it would hide the inherited one. After that the other managers' COUNT queries can call the shared helper.

SaveRecord currently writes ChangeDate as (int) seconds since the 1970 UTC epoch. I'm switching it to NextDbUtil.EncodeDateTime(DateTime.UtcNow), so the stamp is encoded the same way as the other date columns the table decodes. I still need to check that EncodeDateTime's format matches what existing files expect. Tests should cover Count with and without a clause, an empty string treated like null, and a ChangeDate written by SaveRecord reading back as the current UTC time.